Nothing currently checks that what a player sets up in the menu actually appears on their character once a match starts. I want coverage proving that the typed name, a chosen (bought) head and the body selection carry into an offline deathmatch and show on the local player, so this flow can't silently break.

The existing tests in this file drive the menu through Host and Menu helpers and assert on menu text, such as the premium timer showing "EXPIRED". None of them follow customization into gameplay. The cases I care about are these. The name typed into NameField should end up as the local player's playerName, and I expect it to be uppercased to "ZED". A head picked with PrevHeadButton after HEAD2 is marked bought through ObscuredPrefs should be the only active head. The body should stay at its default, the first entry. I'll add a separate test class for this rather than fold it into the premium tests.

The test opens the menu, sets the purchase flag, types the name, and goes into customize. It steps back one head, which I expect to wrap to the third head since that is the one owned. Then it returns, plays DeathmatchOffline, and calls Match.Fight. It waits a second between screens so the transitions settle. The assertions compare the exact activeSelf pattern of PlayerAppearance.heads and PlayerAppearance.bodies, so an extra active object fails the test. I need System.Linq for the Select.